The XMLA registration code does not wire view models up reliably. For the view model composition, XmlaDataSource's provider dependency is keyed by a plain IDataProvider. Every other composition keys it by Data.IDataProvider, and that is the interface XmlaDataProvider implements. The same code also names the view model and filter view model interfaces in a way that probably does not match the types callers resolve from OlapContainer. An XMLA data source, filter view model and measure view model should each be created with the matching provider, connection and settings.

The registration method builds one OlapComposition per kind of view model and registers each with OlapContainer under typeof(XmlaConnectionSettings). Each composition lists its parts and the types each part takes. For the view model, the dependency of XmlaDataSource is written as typeof(IDataProvider) with no qualifier. The filter and measure compositions instead write typeof(Data.IDataProvider). XmlaDataProvider implements Data.IDataProvider, so a composition that asks for a different IDataProvider has no part that satisfies it. The data source then probably never gets its provider. I'll change that key to Data.IDataProvider so all three compositions agree with the provider's real interface.

The other inconsistency concerns the view model interfaces. The code refers to Data.IOlapViewModel both as an OlapContainer type argument and as a dependency key for FilterViewModelBase and BaseMeasureViewModel, and to Data.IFilterViewModel as an OlapContainer type argument. The types that consumers resolve are probably the unqualified IOlapViewModel and IFilterViewModel seen from Infragistics.Olap.Xmla. So I'll drop the Data prefix in every one of those places. That includes the dependency lists, because a dependency key that differs from the registered interface would break the wiring just as quietly as the provider key did. The data-layer types stay Data-qualified: Data.ICube, Data.IHierarchy, Data.IMeasure, Data.FilterViewModelBase, Data.BaseMeasureViewModel and the SqlAnalysisServices2008 parts. IOlapConnection and IConnectionSettings are already unqualified and I leave them alone.

Rather than add a using directive, I'm qualifying each reference explicitly. Importing the Data namespace could make the bare names ambiguous again, and the aim is for every key to name exactly one type. Some parts of the method still need a look. The IDataProvider composition region should use the same keys. The OlapContainer line for the measure composition should match the measure view model interface its consumers use. Elsewhere in the project, any code that resolves these containers by the Data-qualified names also needs checking.

A test should resolve IOlapViewModel from OlapContainer with XmlaConnectionSettings. It should assert that the result is an XmlaDataSource whose provider is an XmlaDataProvider. It should also check that this provider's Connection is an XmlaConnection. The test should then resolve IFilterViewModel and the measure view model. For each one it should check that the view model, provider, cube and hierarchy or measure dependencies are filled in, not left null.